Across the slot game modules, code keeps casting `MachineEnvironment` to `GameEnvironment` just to get at members such as `ReelEngine`. These casts are noisy, repeated everywhere, and fragile. Code should be able to use the environment's members directly, with no cast.

In the Monopoly component, `Subscribe` and `Unsubscribe` hook and unhook `OnReelAccelerated` on the reel engine's `ReelAccelerated` event. Both do it through `((GameEnvironment)MachineEnvironment).ReelEngine`. The same pattern shows up in many other slot modules for `ReelEngine`, `Game`, `LineRenderObject`, `IconModel` and the sound models. It probably exists because the declared type of `MachineEnvironment` does not expose those members, so each site has to downcast.

The environment's declared type is being widened elsewhere so these members can be reached directly. That means every cast site can drop the cast, and this file is one of them. I keep the subscribe and unsubscribe paths symmetric so the handler is still removed from the same reel engine it was added to. The existing guard around the `InitGame` unsubscription stays as it is. A test should check that `OnReelAccelerated` fires after `Subscribe` and stops firing after `Unsubscribe`.